In GetMaxIncrementAngle, the local multiplier that grows the step angle is named as if it shrinks it. The angle multiplies by a factor just above 1 until the translation limit is reached, so the name misleads readers. It should be named for what it does.

GetMaxIncrementAngle finds the vertex farthest from the rotation axis with GetMaxRadiusToAxis. It then loops while lengthTransMaxIncre is greater than the chord length 2·r·sin(angle/2), multiplying angleIncr by 1.00001 each time. After the loop it returns the smaller of that angle and angleRotMaxIncre. Since the factor is above 1, the angle only grows, yet the variable is called ratioDecr. The comment "should be set >=1" agrees with growth. The old name suggests the angle is being reduced toward a safe bound, which is the opposite of what happens, so anyone tuning the factor could misread its role.

I only rename it to ratioIncr and update its one use in the loop. The value, the loop condition and the final cap stay the same. I am not changing the name of lengthTransMaxIncre or revisiting the safety margin, because the goal here is only a clearer name. The local is used nowhere else, so nothing outside the method depends on it. Existing tests, if any, should still pass unchanged, since the behavior is identical.